The deserialize helpers for long, bool, int and uint in this serialization utility each store the byte array in a throwaway local called temp before converting it. This adds noise to what should be a one-line conversion and makes the four helpers look busier than they are. Tidy them into direct single-expression conversions, with exactly the same behaviour and the same bytesRead accounting.

Right now DeserializeLong, DeserializeBoolean, DeserializeInt32 and DeserializeUInt32 each call DeserializeByteArray(reader, ref bytesRead), put the result in a local named temp, and then pass that local to the matching BitConverter method at offset 0. The local is used once and adds nothing. I plan to pass the DeserializeByteArray call straight into BitConverter.ToInt64, ToBoolean, ToInt32 and ToUInt32. Evaluation order is unchanged because the array is still read, with bytesRead updated through the ref, before the conversion runs. A too-short array still makes BitConverter throw as it does now, and a null result behaves the same way. I'm leaving the Serialize counterparts and SerializeString alone here. I could have pulled out a generic helper that takes a converter delegate, but that adds indirection for four short methods, so I'm sticking to the simpler inline form.

Behaviour must not change, so a test should round-trip values through the Serialize and Deserialize pairs. For Int64 and Int32 that means boundary values such as MinValue, MaxValue and zero. For UInt32 it means its MaxValue and zero, and for Boolean both true and false. The test should also check that bytesRead advances by the same amount as before for each type.